The agent IP address this class reports for underwriting work can differ from the one the login window works out. It is stored at start-up, sent in the ITSAgent_UpdateUWLoginLog request, and written into the log row, and all three use a separate lookup. The same terminal can therefore be recorded under one address at login and under another in the UW log. Every request and log row from this class should carry the same agent address the login window finds, so that the records for one agent agree.

Today GetAgentIPAddress reads the host name and never uses it, then sets UserIPAddress from TelsaRio.DataBase.ITSGeneral.GetIP(). The UW login-log call makes that same GetIP() call twice more. One call fills the IPAddress element of the ITSAgent_UpdateUWLoginLog XML, and the other fills _UserIPAddress, which goes with the log request. The login window has its own private GetIPAddress, so there are two lookups that can disagree. ITSGeneral.GetIP() may also depend on domain or connection settings that are only prepared later, but I still need to check how it resolves the address before I rely on that.

I'd rather reuse the login's lookup than fix or duplicate the ITSGeneral one. That gives one place that decides the agent's address. To call it from here, ITSLogin.GetIPAddress has to become internal static. That is only safe if its body uses no instance state, and it appears to start from Dns.GetHostName, so I'll confirm the rest of the method does the same. I'll also change the doc comment on GetAgentIPAddress so it names the new source. The unused strHostName stays as it is; this change only switches where the address comes from. Other callers of ITSGeneral.GetIP() in the project probably need the same review.

A test should drive the UW login log and check three things against ITSLogin.GetIPAddress(): the IPAddress element in the request, the address that goes with the log row, and UserIPAddress after GetAgentIPAddress. On a machine with several network interfaces, the test should still show that all three match, whichever address the lookup picks.